The HTTP download class and its internal request helper use throwaway local names such as tmp, tmp2, ds and errorMessageTmp. This makes it hard to tell what each value means. In Invoke, tmp holds whether an attempt succeeded. In BeginInvoke and EndInvoke it holds the pending delegate slot. In OnProgressChanged it holds an event handler. The ds parameter passed to the manager is a measured time span. This is a readability cleanup. Names should state what they hold, and behaviour, the public surface and the thread-safety of the Begin/End pair must stay exactly as they are.

Invoke loops over attempts and sets a local flag when RequestInternalHelper.RequestInternal returns true, then breaks and returns that flag. BeginInvoke reads _asyncDelegate, throws if it is non-null, creates an InvokeDelegate, and installs it with Interlocked.CompareExchange against the value just read. EndInvoke does the reverse: it reads the slot, throws if it is null, clears it with CompareExchange, and calls EndInvoke on the captured delegate. OnProgressChanged copies the ProgressChanged event into a local before the null check so that an unsubscribe cannot cause a null call. All of these locals are called tmp, so the same name means a success flag, a pending delegate and an event handler depending on where you read it.

I will rename by role. The flag in Invoke becomes succeeded. The delegate captured from the slot in both Begin and End becomes pending, and the freshly created one becomes invoke. The event copy becomes handler. In BeginInvoke the compare-exchange reads more clearly as "swap invoke in if the slot still holds pending". That is what the existing comment about rejecting a concurrent second caller describes. I am not restructuring the slot logic, for example into a lock or a plain volatile write. The CompareExchange pattern is exactly what guards against two threads passing the null check together, and that is outside the scope of a rename.

The int parameter ds of IncrementHttpReceivedBytes is forwarded to _manager.IncHttpReceivedBytes. In the helper it comes from PerformanceCounter.Get() just before PerformanceCounter.Set(), so it is probably the elapsed time between reads. I will call it elapsedMilliseconds. The unit is an inference from the counter usage, and I should check it against PerformanceCounter before committing to the name. The readed parameter stays as is because it matches the helper's out parameter. The helper's local ds at the call site gets the same name. In the helper's AsyncReadWithStateCheck, errorMessageTmp only forwards into the errorMessage out parameter. I can pass errorMessage directly to NotCanceled, NotShutingdown and NotTimeout, because each failure branch assigns it just before returning false. That keeps definite assignment intact and drops one copy per branch.

On edge cases, the out-parameter change has to preserve the rule that errorMessage is definitely assigned on every path. The early-return paths are covered by the calls themselves. I still need to confirm that the success path after the wait loop assigns it. The exception messages and the order of checks do not change.

Nothing public is renamed except the IncrementHttpReceivedBytes parameter. It is protected, so subclasses that call it by position are unaffected, but any call that uses the named argument ds would need a look. Existing tests around BeginInvoke/EndInvoke should pin the behaviour. Begin called twice without End throws. End without Begin throws. A completed pair lets Begin run again. Progress events and received-byte accounting still fire per read.